In the Utils helpers IntToBinaryString and GetNumberOfSetBits, the shift inside the bit test masks the loop counter with "& 31". That mask does nothing and makes the bit test harder to read than it should be. I want the expression simplified and the output left exactly the same for every int input.

Both IntToBinaryString and GetNumberOfSetBits loop c from 31 down to 0 and test each bit with (_num & (1 << (c & 31))). The "& 31" mask can never change c, because the loop keeps it inside 0..31 already. C# also masks an int shift count to its low five bits on its own. So the extra mask is noise that makes readers wonder about an edge case that cannot happen. I'll drop it and write 1 << c in both places.

Bit 31 still works. 1 << 31 is int.MinValue, and ANDing it with _num and comparing to zero still detects the sign bit. That means negative numbers still print a leading "1" and still count that bit. It fits the other small cleanups that remove needless temporaries.

A test should pin IntToBinaryString for 0, 1, -1 (thirty-two ones) and int.MinValue. It should also check GetNumberOfSetBits for those inputs, giving 0, 1, 32 and 1.